Two test helper classes each carry their own identical copy of the code that reads a server table's rows under the database lock. The duplication should go: one shared, documented version that both test files use. Any imports that become unused should be dropped as well.

Today this test helper has a private static Rows(table). It takes Db.Lock and returns deep-cloned JsonObject copies of Db.T(table).Rows. A second test class declares the same method as internal static and uses it in its Used check over "usage_events". The two copies can drift apart, so I want one of them to be the source. I keep this file's version and widen it from private to internal. It gets a short doc comment saying it returns copies of the rows the server holds. The other class then calls this one and drops its own copy, along with its System.Text.Json.Nodes import.

I could have kept the other class's copy and made this file call it. But this file already holds the other shared navigation helpers, such as Back, which is internal static, so this is the better home. The lock and the deep clone must stay the same, so callers still get snapshots they can read safely while the server keeps writing. Both files also seem to have an App.Views import that is no longer needed. I'll remove it, but I still need to check that ViewType in Used still resolves without it. A compile of the test assembly, plus the existing usage-event tests still passing, is enough to cover this.